Manual allocation tests only check an over-quantity line entered in eaches. A line entered in a larger unit, such as one case of 12 against 10 available, may slip through if the unit is never converted to base quantity before the stock check. Add coverage so such a line leaves stock untouched, the same as the each case.

Right now the test places an order and calls `ManualAllocate` with one `PickDetailInfo` asking for 11 EA at `md[1]`. It expects an empty return string and `Stock(md, md[1])` still at "10/0/0". So an each-level request larger than the 10 on hand is quietly not allocated. Nothing covers a line whose `UomID` is a bigger unit. One case can hold more than is on hand while the raw `Qty` of 1 looks small. If allocation compares `Qty` to available stock without converting through the pack, one case would be allowed and the stock would go negative.

I'll extend the same test instead of writing a new one, because the order, lot, LPN and stock setup are already there. I create a fresh pack with `TestData.NewID("PK")` through `PackBLL.Insert`, with EA as unit 1 at `Qty` 1 and CS as unit 3 with `CaseCnt` 12. Then I allocate 1 CS on the same lot, location and LPN. The test pins down two things: the call still returns "" and the stock stays "10/0/0". A request of 12 in base units against 10 must be refused just as 11 EA is. Allocating before the later `AutoAllocate` step keeps that part of the test unchanged. If the conversion is missing, `ManualAllocate` will need a fix, and that still needs a look.